Pasting into a grid only breaks clipboard text into rows at CRLF. Text copied from a Mono grid, or from other Linux programs, ends each line with a bare LF, so a multi-row paste lands in one row with stray values. It should paste as separate rows.

Today the paste handler splits textClipBoard into SplitClipBoardByLine on "\r\n" alone and then splits each line on tabs. When the text uses bare LF, the whole block comes back as one line. Its tab-split fields run across columns of the current row, and the LFs stay inside cell values. Adding "\n" as a second separator handles both kinds of text. The order does not matter: a CRLF pair starts with "\r", which only "\r\n" matches, so a CRLF pair probably matches as one break and does not leave a stray "\r" or an extra empty line. StringSplitOptions.None stays, so a trailing line break still yields an empty last line that advances a row and may add one. That keeps the behaviour for CRLF text and brings the same behaviour to LF text, and the comment needs rewording to match.

There is a catch: a cell value that really holds a bare LF would now be split. That is probably acceptable for grid data, but it is worth keeping in mind. Tests should pin down an LF-separated multi-row paste landing in separate rows, with its values intact. They should also pin down a cut-and-paste round trip through the clipboard.